The test scene sets the player's turret one unit above the tank. When a tap outside the joystick turns the turret toward a ground point, the shot probably tilts downward rather than flying level. The new level tests expect a flat shot aimed along the tapped direction, so the scene needs to match.

Host builds the Player object with a child PlayerTurret and, under the turret, a playerGunPoint two units forward. Right now the turret sits at local offset (0, 1, 0). When the tank controller aims the turret at the ground point under a tap, the height gap probably pitches the turret down, and the fired bullet's velocity gets a y component. The new test requires velocity.y to be 0 to three places and velocity.x / velocity.z to equal 14.7 / 10.8. The comment in the test gives those numbers as the offsets of the ground point from the tank. An elevated turret would break the first check and could skew the second.

I'll place the turret at (0, 0, 0) so it shares the tank's height. I'll keep the gun point's forward offset as it is. The other option is to flatten the aim inside TankController. I'm not taking it because the height offset belongs to this scene and nothing else. The bullet tests should pin down the vertical velocity and the horizontal direction ratio.